The main menu's version check has no test, and it depends on the local crash-report receiver also posing as the version server. The version check should read the latest version on its own, and a test should confirm that the menu notices when a newer build than the game's "0000" is out and tells the player.

Right now `Tools.RunReceiver` builds the `Receiver` with `LatestVersion`, a JSON string giving "0001" as stable and experimental. `VersionCheck` then points `VersionRetriever`'s private `_url` at the receiver's version.json. The receiver is meant to stand in for the crash-report service, so serving versions from it ties two unrelated jobs together. I want `_url` to be a file URI built from `Application.persistentDataPath` and version.json, which is probably the data/version.json that holds "0001". The receiver then drops the version argument and only takes uploads. The `Receiver` constructor, the version file itself, and any other callers that pass a version still need a look. I am assuming that `VersionRetriever` can load a file URI the same way it loads an HTTP one; I have to check that.

The new test should pin the whole path. It sets `VersionRetriever.gameIsUpToDate` to true first, because it is static and could keep a value from an earlier test. It then starts a menu through `ModsTests.StartMainMenu` and asserts three things: the retriever's `devboxVersionStable` is "0001", `gameIsUpToDate` has turned false, and a "NotUpToDate" object exists. I also need to update the class summary so it mentions the version check.